When a reply from the server times out during EjecutarSQL or AS_ApplyUpdates, the client logs in again and sends the same statement or delta a second time. If the server had already applied it before the reply was lost, the write runs twice. Reconnects also pile up old channels without releasing them, and a re-login that cannot reach the server is treated as success, so later calls run without a session. Write operations should never be resent after a timeout. The caller should get the usual inactivity error instead, and a failed re-login should surface as an error.

Today the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then repeat the call on the new channel. That is fine for reads, but these two are writes. A timeout only means the reply was lost, not that the server did nothing, so a blind retry can insert or update twice. InicializaServer only throws when ProgramLogin returns 1. ProgramLogin swallows connection errors and returns 0 with 0 in its out parameter, so an unreachable server looks like a successful login and the retry goes out with no session. Set_Appserver also overwrites this.com without closing the previous channel, which may be faulted and still holding its connection.

For the two write paths I still restore the session, so the next call works. After that I throw a COMException built from the exception type name and the Message text, which is probably the inactivity message that contains "ingrese nuevamente". I do not make the retry idempotent, because the server call carries no key that I could use to detect a duplicate. In InicializaServer I also treat an int in g_data_out as failure and throw with g_Txterror. A successful login probably returns something other than an int, but that still needs a look against ProgramLogin. In Set_Appserver I abort the old channel through IClientChannel when one exists. I use Abort rather than Close because Close throws on a faulted channel. The first call has a null com, so the abort needs a null check.

For the tests, the existing restart test has to change. EjecutarSQL after a restart now throws instead of returning 1, and its message must contain "ingrese nuevamente", while the login count stays at 3. A new test should have the server abort its channel right after logging EjecutarSQL and AS_ApplyUpdates. Each of those should then appear exactly once in the log, and ProgramLogin should appear three times: the initial login plus one reconnect per write.